The table order screen (satis) has no way to take a split payment on an open bill. Staff need a button that sends pending items, opens split payment for the current table and bill, then refreshes the table. Under Mono, the payment dialogs hide instead of closing when done, which leaves other windows disabled.

In satis, the neighbouring button handlers act on the open bill. Each first checks that L_ANOSU holds a nonzero bill number, then runs a dialog and reopens the table with Masa_Ac(Val(SMASA.Tag)). I will follow that same pattern for split payment. The handler exits when Val(L_ANOSU.Text) is 0. Otherwise it calls Siparis_Gonder so unsent lines reach the bill first. It then gets a tahsilat form from Genel.Parcali_Tahsilat, passing the table, bill number and Val(Label2.Tag). It shows that form with ShowDialog, disposes it, and reloads the table so paid items disappear.

ShowDialog only returns cleanly if the dialog actually closes. Right now tahsilat and Tahsilat2 set Me.Visible = False when everything is paid, and Tutar_Kapat calls MyBase.Dispose(). I will change these paths to Close(). Under Mono, a hidden modal dialog would leave the other windows disabled. A test should pay every row and check that ShowDialog returns and satis is usable again.